When the microphone permission is not granted yet, the sprite voice repeater example registers another copy of its voice handlers on every retry. Once permission arrives, each event fires many times over. The handlers should be registered exactly once, when permission is given.

In ExampleVoiceRepeaterSprite, Init calls the five Register methods on the VoiceRepeater (RegisterStartListen, RegisterStartTalking, RegisterEndTalking, RegisterTalking, RegisterTalkingLevelMute) before it checks Application.HasUserAuthorization for the microphone. The existing comment notes that without permission Init runs again every frame. So every frame spent waiting adds another subscription of StartListen, Talk and the rest. I could guard with a separate flag, or unregister before registering. The simplest fix is to move the registrations inside the permission branch. That branch runs once, since it is the path where setup finishes, and it keeps the handlers tied to the moment talking actually starts. I will rewrite the comment to match.

ExampleVoiceRepeater has the same pattern and needs the same fix. A test should count the invocation list of the private startListenEvent delegate through reflection. It should deny permission, let frames pass, then allow it and assert that each object has exactly one handler.